The CustomTitle plugin's settings-file handling goes through project helpers for path and file work: PathSuffixChecker.Combine, FileNameMatcher.FileExists and PathNormalizer.GetDirectoryName. Those names suggest suffix checking, name matching and normalization rather than plain file access. That makes the code hard to follow and may change how it decides whether a file exists. I want moving, creating and directory setup for the settings file to use ordinary framework file and path behavior, with the same outcomes.

Right now the plugin builds the legacy settings path with PathSuffixChecker.Combine from appSettingsSnapshot.DataPath and resource string 7174. It tests for the old and new files with FileNameMatcher.FileExists and gets the parent folder with PathNormalizer.GetDirectoryName. The file contents are already read with File.ReadAllText, and directories are handled with Directory.Exists and Directory.CreateDirectory. So the code mixes framework calls with these helpers for no clear reason. The helper names suggest matching or normalization logic, which is not what a plain existence check or path join should do, and it makes MoveSettingsFile and CreateSettingsFile harder to reason about. I will switch to Path.Combine, File.Exists and Path.GetDirectoryName. I am not adjusting the helpers themselves, because I have not checked whether other parts of the project depend on their current behavior. If nothing else uses them, they may go with the other files being changed, which I still need to confirm. The file probably needs a using directive for System.IO, so I will check that.

On edge cases: File.Exists returns false for a null or invalid path instead of throwing. Path.GetDirectoryName can return null for a root path, and EnsureDirectory already skips a null directory. Both methods keep their try blocks, so failures stay contained.

Tests should cover three cases:
- A non-default old file moves when no new file exists, or when the new file still holds DefaultTitleFormat.
- An old file that holds only the default format leads to no move.
- CreateSettingsFile writes the default only when the target is missing, creating its directory first.